The GroupID member for the science group is being renamed from SCIENTISTS to ScienceFaction. The two group-range checks in the squad code (in SquadSave and in the Squad constructor) still refer to the old name, so the code won't compile. They need to use the new name and keep catching out-of-range group ids exactly as before.

Both the SquadSave constructor, which works on a shallow copy of the squad, and the Squad constructor log an error when the group id is past the last real group. SquadSave's check is on m_Squad.m_GroupID and the Squad constructor's is on _group. They both compare with "greater than GroupID.SCIENTISTS". Once the enum member is renamed, those references break. The meaning should stay the same, so I only swap in GroupID.ScienceFaction in each comparison and leave the operator, the log messages and the surrounding logic alone.

The check assumes ScienceFaction is still the highest real group value, with MaxGroupCount and anything else after it. That needs a look in the enum. If a group was added after it, or the order changed, the check would quietly let bad ids through. Comparing against MaxGroupCount would be another option, but it would change what counts as out of range, so I'm not making that change here. Other uses of SCIENTISTS elsewhere in the project, including any saved names, probably need the same rename. A test should confirm that a Squad made with the science group logs nothing and one with a larger id still logs the error.